When the gauge settings are reset to defaults, the control word says Filter, PLL, Run and Revision are on, but the matching individual enabled flags are not set to agree, and the time format is not given a default. The defaults should be consistent and complete.

The default-setting block assigns controlWord = 58 (0x3A), and the comment says this turns on the Filter, PLL, Run and Revision bits. It does not touch the per-feature booleans enabledFilter, enabledPLL, enabledRun and enabledRevision. Any code that reads those flags instead of decoding controlWord probably sees them as false, or as whatever was last loaded, even though the word says they are on. The block also sets switchVolts, lineVolts, units and pressureRatio, but it never resets timeFormat, so a stale value can carry over through a defaults reset.

I could derive the booleans from controlWord with bit masks. Setting them directly next to the assignment is simpler and stays in the style of the block. The drawback is that the two can drift apart if someone later edits 58, so the comment should stay beside them. I will use 3 as the timeFormat default. I still need to check what the valid range is and what 3 maps to. A test should reset to defaults and then check that the four flags are true, that they agree with the bits in controlWord, and that timeFormat is 3.